The code-entry form does not build against the current SoapDataClient: it assigns the configured endpoint and request template to the client as if they were settable properties, and the client probably does not accept that form. The form needs to compile again and keep applying the stored endpoint and template overrides before fetching a code, so custom service settings still take effect.

Right now CodeEntryForm2 builds a SoapDataClient from three stored settings. It then checks two more settings. When either is non-empty, it assigns the value to ic.Endpoint or ic.RequestTemplate before calling ic.Fetch(nCode). Those two members on SoapDataClient are probably methods that take a string rather than writable properties, so the assignment does not bind and the form fails to compile. I will call them as methods and pass the same CStr of the stored value. I could instead add property setters to SoapDataClient, but other callers probably already use the method form, and two ways to set the same thing would be worse.

Edge cases stay as they are. An empty setting leaves the client's default untouched, because the Length > 0 checks remain. Each of the two override settings is still read twice.

The other files in this effort fix similar references to member names, such as the BatchProcessForm controls. I still need to check any other SoapDataClient callers for the same assignment pattern.

A test should pin down two things. A non-empty endpoint or template setting reaches the client before Fetch. Empty settings leave the defaults in place.